The filter dropdown control leaks GDI font handles. Every mouse enter or leave, and every selection made from the popup menu, creates a new font and never releases the one it replaces. In a long session with lots of hovering, handles pile up. Separately, giving the control a different popup menu leaves the old menu still wired to it, so a stale menu can go on driving the control. Both should be fixed without changing what users see.

Right now OnMouseEnter, OnMouseLeave and the menu-selection handler each assign `Font = new Font(Font, style)` directly. The previous Font object is simply dropped. Font wraps a GDI handle, so until finalization runs every hover toggle costs another handle. I can't dispose whatever Font is current, because it may be inherited from the parent or be a shared instance the control doesn't own. So I'll remember the font this control created in a field, `own_font`, and route all three call sites through one helper. The helper builds the new font from the current one, assigns it, and only then disposes the previous font it owns. Disposing after the assignment means the control never points at a disposed font. The first call has nothing of ours to free, hence the null check.

SetPopupMenu attaches MenuSelectionChanged to whatever menu it receives and never detaches from the previous one. If a new menu is assigned, the old menu still fires into this control. I'll unsubscribe from the old menu when it exists and differs from the new one. When the same menu is reassigned, I skip that, and the existing subscribe keeps its current behavior. The selection handler already unsubscribes after a pick, and that comment about reassignment stays true.

A test should toggle mouse enter and leave many times and assert that every font but the current one has been disposed. A second test should swap menus and confirm that raising SelectionChanged on the old menu no longer affects the control.